The project does not compile because the player's gender is compared against several different enums. The player's gender now has its own type on PlayerInfo, but the text-parsing code for dialogue choices still checks it against FollowerGender.Male. That covers the English and Spanish pronoun setup and the P[...] and masculine/feminine word tags. Other screens also use stale names. All of these checks should use the player's actual gender type, so the build works again and choice text still picks the right masculine or feminine words.

In NodeChoice, the English and Spanish setup reads globalPlayerInfo.gender to choose pronouns and titles. The P[...] tag parsing and the masculine/feminine word-pair parsing read PlayerInfo.instance.gender. All of these compare the value with FollowerGender.Male. PlayerInfo.gender is now declared as PlayerInfo.playerGender, a nested enum with Male and Female. Comparing it with a FollowerGender value is a type mismatch, so these comparisons probably no longer compile. FollowerGender is still a real type; TreatmentGUI uses it when it builds the player as a Follower. So this is a mix-up between two enums, not a missing type.

The fix is to compare with PlayerInfo.playerGender.Male in every spot. I could instead cast, or convert the player's gender to FollowerGender inside NodeChoice. That would hide the mismatch and tie choice parsing to the follower enum for no reason. Going through the player's own type keeps the meaning plain. The else branches stay as they are: anything that is not Male is treated as Female, and the enum has only those two values.

The same stale names appear elsewhere. CharacterReviewGUI uses PlayerInfo.Gender.male, InfoGUI uses FollowerGenderType.MALE, and TreatmentGUI uses playerGender.MALE. All of them need to switch to PlayerInfo.playerGender.Male. The same pass also fixes FollowerState.Alive to FollowerState.Normal and GoalStatus.Available to GoalStatus.Started. I should search for any remaining uses of the old names. A test should set the player to Male and then to Female, parse a choice that contains a P[...] tag and a masculine/feminine word pair in both languages, and check that the right word and pronouns appear.